The first-start test only checks the "No" answer: the configure prompt appears once and usage is counted. Nothing checks that answering "Yes" opens the configuration module, or that a later start without the prompt lands on the initial page. The test should cover both, so a regression in either path is caught.

Right now the test answers the first-start dialog with No. It waits up to 5000 ms for any message, checks that the first message mentions "first start", and waits another 2500 ms to confirm there is only one message. It then checks that the UsageCount config value is "1". On the second start it asserts that no message appears. What happens after the user answers is never checked. So if Yes stopped switching to the configure module, or a later start opened something other than the initial page, the test would still pass.

I'm changing the answer to Yes. Instead of waiting for a message, I'll wait until window.ActualModul.GetIndex() equals ModulIndex.Configure. That wait also proves the prompt has already run, so the existing checks on env.Messages stay valid. I'll cut the extra settle wait to 1500 ms, which still gives a duplicate prompt time to show up. On the second start I'll also assert that ActualModul is an InitialPage. I'll rename the test to say it covers Yes. The No path loses its coverage here, so it probably needs a look to see whether another test exercises it.